Anyone who is signed in can open the document Builder page by going to its address, even without the "Build Documents" permission. The menu may hide the page, but a direct link still loads it. Users who lack that claim should be sent to the app's standard access-denied page, not shown the builder.

Right now `OnInitializedAsync` in `Builder` goes straight to wiring `_onCreateDocument` onto `CreateBuildDocumentStateService.OnStateChanged`. Nothing checks permissions first. `ClaimsChecker` is already injected, so the page is only missing a guard. I'll inject `NavigationManager` and call `ClaimsChecker.IsAllowed("Build Documents")` at the top. On failure I'll navigate to `Configurations.AccessDeniedPage` from the Global namespace, since that is probably the shared target other protected pages use, and it keeps the redirect in one place. I'd rather do a page-level check than a route-level authorization attribute, because the claim names live in `ClaimsChecker` and an attribute would need a separate policy.

One edge case: `NavigateTo` doesn't stop the method. The handler wiring and the rest of initialization still run during the redirect. That is probably harmless because the redirect leaves the page and `Dispose` unhooks the handler. It still needs a look. A test should show that a user without the claim ends up on the access-denied page and that a permitted user still gets the builder.